The scan handler decides what a raw tag is by comparing it against hard-coded prefixes: "890" for case IDs, "TP" and "ID" for ASN-type tags, and an "ASN" prefix prepended to those. These values should come from one shared definition, so the screens stay consistent and a prefix can be changed in one place.

The handler now checks SharedResourcePool.Instance.RawTag with StartsWith against the literals "890", "TP" and "ID". A match on "890" goes to OnCaseIDScanned. A match on "TP" or "ID" builds mAsnId by prepending the literal "ASN" and calls OnASNIDScanned. Anything else falls through to the else branch. Other screens probably classify tags the same way, so copies of these literals can drift apart. I'll use the named constants on SharedResourcePool: MATCHCHARCASE, MATCHCHARTP, MATCHCHARINTERDEPOT and MATCHCHARASN. If any of them is missing, it has to be added there with exactly the current literal. Keeping the prefixes on the pool class, next to RawTag, is better than adding private constants in this file, because a local copy would drift just as easily.

Behaviour must not change. The branch order, with the case check first and then the TP or ID check, stays as it is. A test should confirm that "890…" still routes to OnCaseIDScanned, and that "TP…" and "ID…" produce "ASN" plus the raw tag. Other prefixes should still reach the else branch.